Recovering files into an absolute folder on Linux or macOS (for example "/tmp/out") fails before anything is written. Creating the parent directories chokes on the path's leading slash. Recovery, including the command-line tool that passes a full folder path, needs to work with absolute Unix paths.

The routine splits the target file name on both '/' and '\\'. It then creates each directory before the last segment, starting with ItemNames[0]. A Windows path like "C:\\out\\a\\f.txt" gives "C:" as the first segment, which exists, so nothing goes wrong. An absolute Unix path like "/out/f.txt" gives an empty first segment. The code then calls Directory.CreateDirectory with "", which .NET rejects, so every file errors out. The first iteration of the loop checks the same Path value again, so it needs the same protection.

The smallest fix is to skip the existence check and the creation whenever Path is empty, at both places. I considered rewriting this with Path.GetDirectoryName and a single CreateDirectory call, but that changes more than this bug needs. How Path grows after the first segment still needs a look, so that the leading separator is probably kept, for example "/out" rather than "out". Relative paths and drive-letter paths behave as before. A test should recover into a folder from Path.GetTempPath(), which is absolute on Unix, and check that the files arrive intact with no errors.